The needle enemy script ends every void method (Start, OnTriggerEnter, Update, NeedleOn) with a bare `return;` that does nothing. This is noise that makes the script harder to read. The methods should read cleanly with identical behaviour.

Each void method in Needleenemy ends with a standalone `return;`. Start caches the projectile component from the "Ball" object. OnTriggerEnter sets `ballScript.gameOver` when the ball touches the needle. Update destroys the object once `gameOver` is true. NeedleOn enables the renderer and collider in one branch. In every case the trailing return sits after the last statement and leaves no path early, so deleting it cannot change control flow. It only clutters the code and hints that the early exit is intentional. I keep the single-statement `if` bodies as they are and do not reformat or restructure anything else, so the change stays purely cosmetic.

No edge cases arise because no reachable path changes. Other scripts probably share this habit and may be cleaned up too, but that needs a look. A behavioural test adds little here. The checks are that the script compiles and that the needle still ends the game on contact with the ball and still destroys itself afterwards.